On the Zinsliste form, three controls do nothing. The posten-number combo box accepts letters and other non-digit characters. Leaving it with an empty or unknown entry does not fall back to a valid posten. The "empty designer" button does not react to a click. The form should filter and correct the posten-number entry again, and the designer button should work for the user who sees it.

The form already has handlers for these controls. cmbPostenNr_KeyPress sets e.Handled for anything that is not a digit or backspace. cmbPostenNr_Validated falls back to the first list entry when the text is not numeric or not in the list. cmdLeererDesigner_Click runs the designer with a flag that Finally clears. None of them carries a Handles clause, though, and nothing I can point to wires them with AddHandler. The form load in the other partial file adds handlers only for the menu item and the radio buttons. So these subs are probably never called. I still need to check the designer file for stray wiring, because attaching a handler twice would run it twice.

I prefer Handles over AddHandler in frmZinsliste_Load. It matches how MyBase.Load is wired, and it keeps each binding next to its method. It does require the controls to be declared WithEvents, which designer-declared fields normally are; I should confirm that. A test should cover four cases. Typing a letter into cmbPostenNr is rejected, and backspace still works. Clearing the text and leaving the control selects the first entry. Clicking cmdLeererDesigner as user 0 opens the designer, and afterwards the flag is reset.